The generated protocol message classes, such as FriendlyGameRequestEvent and its Builder, are sealed and non-partial. Any hand-written helpers have to live in separate wrapper or extension types. We want to be able to extend these message and builder types from companion source files without touching the generated code.

Right now FriendlyGameRequestEvent is declared as a public sealed class deriving from GeneratedMessageLite, and its nested Builder is a public sealed class deriving from GeneratedBuilderLite. Because neither is partial, a second source file cannot add members to them. Extension methods cover some needs but cannot add constructors, fields, or interface implementations. Editing the generated file directly would be lost on the next regeneration. Adding the partial modifier to both declarations solves this without changing sealing, base types, attributes, the _messageId constant, or the layout.

The same edit has to go on every generated message and builder pair, including DraftPurchasedEvent, SteamUserIdCmd, ResignCmd, RunWheelCmd, DateAndTime and the others. Otherwise the project ends up inconsistent. I should probably also check whether the generator templates need updating so the modifier survives regeneration.

One edge case matters: every part of a partial type must agree on accessibility and on the base class. A test should confirm the build still compiles and that a companion partial file can add a member to both the message and its Builder.